Code across the WorkView projects refers to wvOperator comparison members under several inconsistent spellings, such as GreaterThanOrEqual, GreaterThanOrEqualTo, GreaterThanEqualTo and opGE. These need to use one consistent set of names so the operator switches compile and read uniformly. Query, filter and date-range behavior must stay exactly as it is.

In this PerceptiveContent date handling, the switch on the query operator widens date values to whole days. Equality builds a start-of-day to end-of-day range joined by the 0x07 separator. GreaterThanOrEqual and GreaterThan use the start of the day, and LessThan and LessThanOrEqual use the end of the day. The trouble is the member names. Other files spell the same operators as GreaterThanOrEqualTo, LessThanEqualTo, opGE, NotEqualTo, DoesNotEqual and so on. The consistent names being adopted elsewhere are GreaterThanEqual, LessThanEqual and NotEqual, so this file has to follow.

I am only renaming the case labels here. The fall-through grouping and the value assignments stay exactly as they are. Aliasing the old names inside the enum would also compile, but it keeps the inconsistency alive. Any remaining references to the old spellings elsewhere in the project still need a look. A test should confirm that GreaterThanEqual on a date keyword still sends the start of the day and that LessThanEqual still sends the end of the day.